When a collection property such as CommConnectors, FrameTriggerings, ISignalTriggerings, ManagedPhysicalChannelRefs or PduTriggerings is set by name on this physical-channel class, the method does not report success. Callers then treat a set that worked as a failure. Setting these collections by name should report success, as the other properties do.

The method compares propertyName against each property in turn. For the collection properties it adds each incoming item to the matching list, such as CommConnectors or FrameTriggerings. After the loop it does not return, so control falls through to the later checks, for example the "VariationPoint" branch. It probably ends on the method's default result, which likely signals "property not handled". So a caller using the result to decide whether a generic set worked, perhaps a deserializer or a copy routine, wrongly sees these collections as unhandled, even though the items were added.

The fix is to return true straight after each collection loop, in line with what the other branches probably do. It is tempting to turn the chain into else-ifs, but that would still fall through to the final return. The same flaw probably appears in sibling generated classes, and those still need a look. A test should set each collection by name, then assert that the result is true and that the items were added.